The events area and the video area of a tab each carry the same activation block. It follows the tab's current view model and undoes the old wiring whenever the shown tab changes. The duplicated logic is easy to let drift. Both views should share one definition of that behaviour, and the behaviour itself should not change.

Right now TabItemEventsArea's constructor sets up its own wiring inside WhenActivated. It creates a SwapDisposable tied to the activation and subscribes to WhenAnyValue of ViewModel. For each new view model it sets the swap's Disposable to Wire(vm), or to null when vm is null. Setting it that way disposes the previous tab's wiring. TabItemVideoArea has the same block almost character for character. Both views are ReactiveUserControl<TabItemViewModel>, and the tabs share one content view, so the pattern will probably recur in other views too.

I'll move this into a generic extension method on ReactiveUserControl<T> that takes the wire function and performs exactly the same subscription. I'll make it an extension rather than a base class so the views keep their current base type. The null-view-model case and the disposal on deactivation have to stay the same. A test should check three things: switching the ViewModel disposes the earlier wiring, setting it to null leaves nothing wired, and deactivation disposes everything.